The clinical recommendation lookup by MKB code has to keep correlating its exists-subquery to the outer recommendation through the file ID. Now that entity types are being reorganised across the client, the bare FILE name may no longer resolve cleanly to the intended file entity. The filtering by diagnosis code must keep working.

Right now the criterion that ties the subquery row to the outer query builds two paths that both end in the bare FILE.siaFileID. The inner path goes from CLINICAL_RECOMMENDATIONS_MKB.sipClinicalRecommendation through a StepAs to AKUZ.CLINICAL_RECOMMENDATION. The outer path starts at that same step, with OwnerQueryLevel 1. Other files are moving USER_CONFIG from VCLib.Entities to AKUZ.Entities and dropping VCLib-style names, so the unqualified FILE is probably ambiguous now or could bind to the wrong type. I want it pinned explicitly to VCLib.Entities.FILE.

I'll qualify it in place rather than add a using alias, because an alias would change name resolution for the whole file. Both sides of the criterion must use the same attribute, or the correlation silently compares different columns. Any other bare FILE references in this file still need a look. A test should check that searching by a code returns only recommendations linked to that MKB code.